The block-end enumeration has several names for the same two ends: LeftTop, Zero and t0 for one end, and RightBottom, One and t1 for the other. The first of these names is actively misleading. The same end is called "LeftTop" in this form, while the speed properties next to it already speak of a "left-bottom end". The binding list's long Polish property name is also out of step with the English names around it. Each end, and the binding list, should have one clear name used by every editor form. No stored value should move to a different end.

This block editor form reads and writes per-end settings through Block.BlockEnds: DistanceToStop, DistanceToStopTmp, DistanceBeforeBreaking and DontStopOnEnd. Column 0 of the form uses BlockEnds.LeftTop and column 1 uses BlockEnds.RightBottom. The same form fills its speed boxes from properties such as SpeedBeforeStop_ToLeftBottomEnd and SpeedOnPassingBy_ToLeftBottomEnd_LimitType. So one screen describes the second end as both "right-bottom" and "left-bottom". Other forms reach the same two ends through Zero/One and t0/t1. That looks like three parallel alias sets for one two-value enum, and at least one of them names the wrong corner. I want one pair of names that matches the property naming: RightTopEnd for index 0 and LeftBottomEnd for index 1.

The main risk is the mapping itself. LeftTop is the end that becomes RightTopEnd, and RightBottom becomes LeftBottomEnd. The names look swapped, but the ends do not change. I must not "fix" the columns by swapping them. The renamed members have to keep the numeric values the old ones had, probably 0 and 1. That way each text box, numeric box and checkbox still addresses the same array slot, and saved layouts load into the same fields. I will check the enum definition to confirm that Zero, t0 and LeftTop really share a value before removing the aliases.

I could keep the old names as obsolete aliases. I prefer to remove them and update every caller, because the misleading LeftTop would otherwise keep showing up in new code. The compiler then shows me every use. In this form that means the OnLoad assignments, the TextChanged handlers for both distance pairs and both temporary distances, and the two NieZatrzymuj CheckedChanged handlers. Each getter and setter pair inside one handler must use the same end. The fallback that restores Text from the stored value must read the end the else branch writes.

The binding list rename follows the same idea. WieziDoElementowSystemow becomes BindList in the three loops over WiezSystemAPulpit. These are the rodzaj-change guard, which refuses a DCC type change while any binding exists on sub-item 1, and the two lookups that search by CellSubItemNo_1Base and BindType. The loop bodies stay as they are. That includes the For Each w pattern that leaves w on the last element, or Nothing for an empty list, which the existing comment describes.

Other forms use the same members and need the same update. In the auto-run form, BlokWyjazdowy, WymaganaRezerwacjaWyjazdu and PokazWMenu are read crossed: column 0 shows end One. Its comment says load and save must stay paired. So there I translate Zero to RightTopEnd and One to LeftBottomEnd mechanically, crossing included, in both load and save. The speed-limit form's t0 and t1 map the same way. The switch form's Statuses.Diverging is being renamed to NotStraight in the same pass, and its binding loops move to BindList too. Anything else still using the old names needs a look; the build will point to it.

Tests should pin down that nothing moves. Load a block with different values at each end for every per-end property. Open the form and check that column 0 shows the value that LeftTop used to reach. Edit each field, save, and confirm it lands on the same end as before. This covers the auto-run form's crossed exit fields and the speed-limit form. A layout saved before the rename should load unchanged. Changing the DCC type of a block with a binding on sub-item 1 should still be refused with the Plansza_f_Bind_NotEmpty message.